Drawing a FreeFormChart a second time gives different output from the first drawing. Drawing moves the parsed shapes, and those moves carry over into the next render. The same chart drawn twice should produce identical SVG, so charts can be re-rendered reliably.

The drawing routine clears Labels and then walks the data columns. It does not reset Shapes, which were built once by ParseFromXml from the "shapes" element. The drawing moves those shapes, probably by changing their positions or geometry in place. A second render therefore starts from shapes that were already moved and comes out different. Resetting each AShape by hand would mean knowing every kind of change each shape type makes. A deep clone would need copy support on every shape. It is simpler to keep the XElement passed to ParseFromXml and re-parse it at the start of each drawing, because parsing already clears Shapes and rebuilds them.

If the chart got its shapes some other way and the stored element is null, I skip the re-parse, and the behaviour stays as it is today. The test should parse a definition once, render it twice, and assert that the two SVG strings are equal.